When I pick a reference book in the selection dialog and resolving its location fails, nothing happens. The dialog just stays open. There is no message and no log entry. The failure should be logged and shown to the user so they know why the dialog didn't close.

In the accept handler, `ReferenceBook` is set from the selected item. It then runs `GetSelectedItemLocationAsync` via `Task.Run` and continues on the UI synchronization context. That continuation returns silently when `task.IsFaulted` or when the result is null. A faulted lookup is indistinguishable from a missing location, and the exception is dropped entirely. I'm splitting the two cases. On a fault I log `task.Exception` through `_Logger.Error` and show the base exception with `MessageDialog.ShowException`, using the active window and `UI.Resources.CalculationsEditor`. The null-result case keeps its quiet return.

Because the continuation already runs on the UI context, I can call `ShowException` directly and discard the task. The `Dispatcher.UIThread.Post` used in other view models isn't needed here. `GetBaseException()` unwraps the `AggregateException` so the user sees the real error. In both cases the dialog stays open and `ReferenceBook` stays set, as before. A test should check that a throwing location lookup gets logged and shown, and that the dialog is not closed.